The build-only (-b) tests only ever show the failure path. The project they save has a master and an app module joined to nothing. The build fails on it with code 13, so nothing checks that -b returns 0 on a real build, or that the project it saves holds that build.

We already have a test that puts together a master, a slave and app module 500, and we know that project passes the check and builds. The -b tests should be able to use that project too, so the success path is covered and failure still ends with code 13.

Right now MasterSlaveAndAppModule_PassTheCheck_TheBuildMakesTheModules does all of its work inline. It opens a new ProjectFolder and adds the master and slave devices. It joins app module 500 to the master and sets its configuration to 250 through a ConfigControlDecimal. It then checks the project, builds it and asserts on the modules. All of that runs inside a try that swaps in a plain SynchronizationContext, because the router posts its results to the context of the thread that connects. No other test can reach the setup part.

I'm pulling the setup out into an internal static AddMasterSlaveAndAppModule(IMainProject). It takes the project and not the folder, so it also works on a MainWindowFolder's MainProject in the build-only tests. The SynchronizationContext swap and its finally restore move into the helper, because they belong to the joining step and not to the check or the build. The test itself keeps creating the folder, calls the helper, and keeps the CheckProject, Build, CanUpload and module-number assertions as they are. Copying the setup into the other test file would also work, but then two copies of a fairly delicate sequence would drift apart.

In the build-only tests, savedProject gets a builds flag. It defaults to false, and the old master-plus-loose-app-module project stays as the failing case. The success test should check four things: -b returns 0, the file's write time moves past 2020, the reloaded project keeps its one simulator, and its BuildMain can upload and contains module 500. The test then keeps checking code 13 on a second project that does not build. One thing I still need to check is whether the helper works on a MainWindowFolder project outside the test fixture's usual folder.